Progress from a new game or from spending stat points does not survive a scene change. After starting a new game, the next map still loads the old save, and a hard-mode new game still shows monsters and doors from the previous run as gone. Spending a stat point or using HpSet is lost on the next load. What the game saves must be exactly what the next map's load reads.

GameManager's new-game reset deletes the per-object life flags with PlayerPrefs.DeleteKey under names like "inGameMonLife[i]" and "inGameLockLife[i]". The save block then writes the hero's stats under bare keys such as "heroLv", "heroAtk", "statPoint", "finalBookNum" and "weaponATK". The load side, judging by what the tests seed through play.Save, reads "Main"-prefixed keys like MainHeroAtk, MainStatPoint and MainHeroLv. The life flags probably live in PlayerPrefsElite as "monlife[i]", "locklife[i]" and so on. So the deletes clear nothing and the saves go to keys nothing reads. The title screen hides this for normal mode, but the tests note that for hard mode it clears nothing. I'm fixing the names in GameManager so it deletes through PlayerPrefsElite with the real names and writes the Main-prefixed keys. I'm not adding a fallback in the loader, because that would leave two key sets in play.

The existing stat-point test asserts on PlayerPrefs.GetInt("heroAtk"), which only confirms the wrong key. The tests should go through a round trip instead: spend the point and click HpSet, then load MainTitle and Gate, and check heroAtkLabel, statPointLabel and heroHpLabel. A hard-mode new game should leave Monster1 and Door1 shown on the next load. A new game over a level-3 save should reload at level 1, and the finalBookNum value it reloads with should be pinned too.